In DepartmentOfForeignAffairs, a couple of spots carry needless temporaries. The removal check for diplomatic abilities stores its result in a local used only once, and the pressure-gain method for resource exchanges builds a zero-valued local just to return it. Tidy both without changing behavior.

When an ability changes with another empire, the handler looks up the DiplomaticRelation and calls RemoveDiplomaticAbility through the IDiplomaticRelationManagment cast. It saves the result in abilityRemoved, and that local feeds one if and nothing else. I can put the call straight into the condition. The call still runs once, before the branch, so the descriptor handling inside stays the same. Separately, GetPressureGainForResourceExchangeWithEmpire declares num as 0f and returns it right away. Returning 0f directly is the same thing.

I'm keeping both edits cosmetic. I won't give the pressure-gain method real logic here, because that would change behavior and should be its own task. No callers need updating. A test should confirm that removing an ability still runs the descriptor branch only when removal returns true, and that the pressure-gain method still returns zero for any empire, resource, or amount.